Drawing on the drawing board panel crashes with a null reference as soon as a shape is recorded. The stroke point lists, the draw-object list, the undo history and each undo record's shape are never created before use. Drawing and undo should work from the first stroke.

Right now `DrawObject` declares `penDots` and `penLengths` with no initializer, and `OperateRecorder` declares `drawObj` the same way. The partial class around them does the same for `drawObjs` and `operateRecorders`, and `isFirstUpdate` starts false. When a shape is finished, the code does `new OperateRecorder()` and then calls `operateRecorder.drawObj.Copy(...)`, so `drawObj` is null and the call throws. Adding dots to a fresh `DrawObject` would probably fail the same way.

I'll give these fields inline initializers rather than creating them ahead of each use. `drawObj` has to be its own instance because the undo record keeps a copy, not the live list entry. I'll also start `isFirstUpdate` at true so the first `Update()` is treated as the first one. A test should draw one shape and check that `drawObjs` and `operateRecorders` each hold one entry. It should then edit the live shape and check that the recorded copy did not change.